The grid provider and the list (repeater) provider carry the same IGeneralDataProvider implementation twice, word for word: the rows' DataProvider, TableName, DatabaseName, LoadItemFromControl, GetCurrentItem, SetParametersValues and FormID. Any fix to how a row is loaded, positioned or passed on as parameters has to be made in both places and can drift. I want this shared behaviour to live in one place that both providers use. Grids must keep their relation events and overridables, and both must behave as they do today for pages that bind to them.

Today GeneralListControlProvider and GeneralGridProvider each derive from GeneralProvider and implement IGeneralDataProvider on their own. The bodies are identical. LoadItemFromControl returns DataProvider.Item, or a fresh item from GetDataProviderItem when there is none, and validates it when asked. GetCurrentItem moves with SelectItem on the current PageNumber unless the position is None or Current. SetParametersValues copies matching columns of the current row into the provider's parameters. FormID returns an empty string. The only differences are in the grid: TableName returns a protected _TableName, there is a set of protected descriptor fields (_Name, _FieldPrefix, _SessionName, _CategorySessionName, _ViewName, _Filter), and there is a constructor taking a parent provider that it ignores.

I'll put the common members in one abstract base between GeneralProvider and the two providers, keep them virtual, and have both classes inherit from it. The grid keeps only its relation events, SetRelationFields and SetRelationParameters, and its overridables. I prefer this to a helper class both delegate to. Both providers already act as "their own main provider over rows", and an inherited base keeps every member overridable with no forwarding boilerplate. The using of System.Collections.Generic moves along with SetParametersValues.

Dropping the grid's protected fields and its parent-provider constructor is the risky part. The shared TableName returns null. Any generated grid subclass that assigns _TableName, or that chains to base(ParentDataProvider), would stop compiling or lose its table name. I still need to search the project for those uses and override TableName where it matters. Tests should pin down that grid and list screens still add, edit, find and delete rows, that detail grids still see only the parent's rows, and that the parameters filled from the current row are unchanged.